When a path's first step carries an index such as "Name#2", the lookup ignores the index and resolves to whichever matching object it meets first, usually the wrong sibling. The first step should honour the index the same way later steps do, so that a path built for an object resolves back to that same object.

The path builder numbers each step by the object's place among its parent's active children of the same name. It appends "#n" when that place is above 1. The resolver honours that number only for later steps, where it counts matches among a parent's children with ++seen. At s == 0 the candidate is just the object being tried, and any active object with the right name, with or without "(Clone)", passes. So a leading "Name#2" can resolve to the first sibling. I can't reuse the seen counter there because the first step has no parent list being walked. Instead I'll compute the candidate's own sibling index and compare it to nth. That needs the counting logic the builder already has inline, so I'll lift it into a shared helper, nthOf. Builder and resolver then count identically: active siblings only, exact name match.

The check applies only when the step actually has an index (step.Length > 1); a bare name keeps matching as before. The helper must handle a parentless transform by returning 1, since a root object has no siblings to count. That also stops the builder's loop from dereferencing a null parent. A test should build two active same-named siblings, generate the path for the second, and confirm it resolves to that one. A second test should check that an inactive earlier sibling doesn't shift the count.